The trend and option-block extension methods behind our snapshot API have single-letter names: A, a, B, b, C and c on the trend side, and A on the option-block side. Several differ only by letter case, so a call site does not show which trading session or operation it reaches. A swapped letter would probably still compile and quietly send pre-market requests down the post-market path. These methods should carry names that state what they do, and every caller should use them. The public wrapper methods and their behaviour must stay exactly as they are.

Each snapshot wrapper method here passes `DataCenter.Current` and its parameters to a static method on `TrendExtention` or `OptionBlockExtention`. The wrapper names are clear: `RequestIntradayTrendDataAsync`, `RequestPreMarketTrendDataAsync`, `RequestPostMarketTrendDataAsync`, the three `Subscribe*Trend` methods and `SubscribeOptionBlock`. The methods they call are not. Intraday, pre-market and post-market requests go to `A`, `a` and `B`. Intraday, pre-market and post-market subscriptions go to `b`, `C` and `c`. The option-block subscription goes to `OptionBlockExtention.A`. Only the wrapper around each call tells the reader what it does.

That is the real problem. Within each group the calls look alike: the three request calls take the same two arguments and are awaited into the same `ITrendReplyData` variable, and the three subscriptions return the same `IPushWrapper` type. If the signatures really match, which is likely but still needs a look, then mixing up `a` and `B`, or `b` and `C`, still compiles. Because `A` and `a` differ only by case, a reader can also misread them at a glance. A wrong session would show up only in the data the user sees.

I'll rename the methods where they are defined so they match what they do, and update every call site. I won't put descriptive wrappers over the old letters or add comments here. The wrappers in this file are already the descriptive layer, so another one would add nothing. Comments would not help any other caller of these extensions. The new names should follow the wrappers: intraday, pre-market and post-market for both the request and the subscribe forms, with `Async` on the awaited ones. The option-block method gets the same name as its wrapper. A matching cleanup is going on nearby: `DataCenterExtension.A` becomes a key-values helper, `JoinAll` is replaced by a V2 joiner, and the push code now uses the `DataType` members `RealTime`, `TickData` and `TimeSeries`. My renames belong with that work.

The main risk is breaking the mapping while renaming. Each call must keep the same target it has today, and I have to read every letter carefully because of the case pairs. Nothing else in these methods changes: the `global::` qualification, the `DataCenter.Current` argument, the local `trendResultData` variable and the return types all stay as they are. The public method signatures stay as well, so code that calls the snapshot API is not affected.

The definitions inside `TrendExtention` and `OptionBlockExtention` have to be renamed too. Any other callers of the old single-letter names need updating, and I still have to look for them across the solution. In C# a missed site fails to compile, which helps. The exception is a call made through reflection or a string name, so I should search for those before relying on the build.

A test should call each of the seven wrappers and confirm it reaches the intended session and kind of call. A pre-market request must produce a pre-market trend query and a post-market subscription must register a post-market push, and likewise for the others. The option-block subscription should still return a working push wrapper. A clean build with no leftover references to the old names is the minimum check. The per-session routing test is the one that would catch a swapped mapping.